The group sync runs deletion for several user readers, and each one reads the same "last task run" time. Today the first reader that finds its users to delete moves that time forward to now. If a later reader fails, its window is lost, and users changed in that period are never picked up for deletion. The timestamp should move forward only when every reader succeeded, so a failed reader retries the same window on the next run.

Right now Sync reads the last task run time once into lastTaskRun, and every reader uses that value. Inside DeleteUsers, though, Configuration.SetLastTaskRunDateTimeToNow is called at the end of the try block, so it runs once for each reader that succeeds. A failure is caught, logged, and swallowed. That means if reader A succeeds and reader B throws, the timestamp still moves to now, and B's missed deletions fall outside the window next time. The comment in DeleteUsers says the timestamp is moved only after the loop, and the code does that, but once per reader. Even with one reader this is fine, but with several it isn't.

I'll make DeleteUsers return true on success and false from the catch, and move the timestamp update into Sync after the loop. Sync will AND the results together. I seed the flag with _userReaders.Any() so an empty reader list doesn't advance the timestamp for no reason. I'm keeping the per-reader loop and CleanGroups as they are, because a failure should not stop the other readers. A single inner email deletion failing is caught inside the foreach and probably still counts as success. That matches today's behaviour, since only the outer catch skips the update. Tests should cover three cases: all readers succeed, so the time is set once; one reader throws, so the time is unchanged; no readers, so the time is unchanged.